A scripted click on a menu button fails whenever the click comes while a menu is still animating between panels. In that window the target button is often not active yet, so the click reports false, or it lands mid-transition. Scripts that type clicks ahead of the UI then break. The click should wait until the target exists and no menu is switching panels. It should give up only after a bounded stretch of simulated time.

Today HostConsole.Click walks every Transform in the scene and builds each one's full path from its parents. It clicks the first active object whose path equals the given one or ends with "/" plus it. If nothing matches right now, it returns false at once. That makes the result depend on timing. When a UIPanelManager is mid-transition, the next panel's button is probably not active yet, so a click sent just after the previous one misses. Even a button that is found could take the click while its panel is still changing.

I'll move the path search into a Find helper that returns the GameObject or null. Click then loops up to 400 frames, calling Engine.Frame() between tries, which the doc comment calls 20 simulated seconds. It clicks only once Find succeeds and no UIPanelManager reports Changing. I'm choosing to step the engine inside the loop, not fail fast and make every caller retry. Each call site stays the same and still gets the same bool. A test should cover three cases. First, a click issued while a panel switch is running should land after the switch. Second, a click on a path that never appears should return false after the limit. Third, an immediately available button should still be clicked on the first pass without advancing a frame.